Claiming an event (huodong) reward that has several award items writes one player_huodong record per item, all with the same id. So a single claim leaves duplicate records for that event, and the response's "huodong" entry reflects only the last one built. A claim should record the event exactly once, however many rewards it grants, and return that single record.

Right now the code that builds the huodong JsonData (id, task_id, and a state that depends on tvo.type) sits inside the loop over award items. That loop also calls give_goods and pushes onto packIds. So each item runs M("player_huodong").Add(huodong) again and overwrites RETURN_DATA["huodong"]. An event with N rewards gets N rows with the same id. That is the bug: the record belongs to the claim, not to each item. I'll move the whole block to just after the loop and leave its contents as they are. The state logic stays unchanged: TASK_AWARD when type isn't 2, and 0 for type-2 composite events so they can be claimed again.

Moving it out means the record is also written when the reward list is empty. That is probably right, since the claim still happened, but I should check how the earlier TASK_AWARD check reads these rows. For type 2 it's worth a look whether older duplicate rows with state 0 confuse later lookups. The packIds handling and the goods list in the response stay as they are. A test should claim a multi-reward event and assert exactly one player_huodong row with that id and a single huodong entry in the response. It should also check that every goods item is still granted, and that a type-2 event still gets state 0.